The comments on the partial class that holds FrmInventoryDis's extra fields are hard to maintain. Many justify an alias by citing line numbers in other forms' files and designer pixel positions. Those references go stale as soon as anything moves. Several comments also sit above fields they do not describe, and one header line claims things about where the designer declarations live.

I want short comments that say what each field or alias is for within this form, with nothing pointing at other files' line numbers or coordinates. No comment should sit over the wrong field. Behaviour must stay exactly the same.

The file declares the fields of FrmInventoryDis that live outside the designer code. Most are plain instances created inline so the code that reads them does not hit null. A number are expression-bodied aliases onto designer controls: cboUnit onto CboWarehouse, txtPostingNo onto TxtDescription, txtQuantity onto TxtCashMethod, the three date pickers onto DtpTrnDate, DtpOpenTime and DtpYearEndTrn, tabControlMain and tabMain onto XtcFrom, and so on. The comments above most of these aliases argue for the mapping. They cite statements in FrmInventoryKit, FrmInventoryAdj and FrmInventoryTR by file and line number, such as "FrmInventoryKit.Save.cs:120" or ".Load:125-128", and they compare control positions like "535,115" against "525,131".

That kind of justification decays quickly. Any edit to those other files shifts the line numbers, and a layout change invalidates the coordinates. A reader then either chases references that no longer point anywhere or trusts a comment that is quietly wrong. Worse, a run of comments near the end of the field list no longer matches the declaration below it. There is a block about UpdateComponentQuantities, OnTransferNumber_Click and OnTabCommon_Selected sitting above xvb, an ArrayList. Comments about the unit combo, btnKitValueLookup and GvDetail sit above xvj and xwq. A note about clearing a posted flag sits above priceLevelView. The note on xug describes AddKitComponent's behaviour rather than the field. These mislead more than they help.

My approach is to keep, for each alias, one sentence that states its purpose inside this form. cboUnit becomes "the header's CboWarehouse, which SelectCurrentKit fills with the kit's units". The date pickers get the period start and now for the log tab, and the working date for the document date. tabControlMain becomes the form's one tab control. The comment on xuf keeps the list of which designer views its tables back, because that is local and useful. Comments that do not describe the field beneath them get dropped. I would rather delete them than relocate them: they narrate reasoning about other forms, and whatever still matters belongs next to the methods concerned, not scattered through a field list.

I also considered keeping the cross-references but removing only the line numbers. I decided against it. Even without line numbers, a comment that says "same statement as FrmInventoryKit's X" ties this file's documentation to another form's internals. That does not help someone reading FrmInventoryDis on its own terms.

The header line changes too. It currently says no piece declares these fields and that the designer's declarations are in no file. I will describe the file simply: fields outside the designer code, with those that InitializeComponent does not create being created here.

The companion methods file has the same habit. Its header and the comments on PostStock's stock steps refer to other pieces, and the comment on FrmInventoryDis_BackColorChanged cites other files by line. I will trim them in the same style so the two files read consistently.

Nothing executable changes. Every declaration, initializer and alias target stays as it is, so there is no behaviour to pin with a new test. What I need to confirm is that the project still builds. I also need to check that none of the deleted text sat inside a declaration, or left a dangling comment start that would swallow the next field. If the project has existing smoke tests for the form, such as load, save and the toolbar paths, they should pass unchanged. A final pass should check that every remaining comment describes the line directly beneath it.